The catch blocks in the installer helper name their exception variables inconsistently and oddly: "odd", "abc" and a Dutch word. Give them one clear, consistent name so the code reads cleanly and the naming does not puzzle the next maintainer. Behaviour should not change.

The install routine has several independent try/catch blocks. One resolves execPath from context.Parameters["assemblypath"], one writes the TimeSheet value into the registry run key, and one opens the help page with Process.Start. Each catch declares an Exception variable, and the names are "odd", "abc" and "exceptie". None of the catches I am touching uses its variable. The registry catch only shows a fixed MessageBox text, and the other two are empty. The names carry no meaning, so the fix is to call each one "exception".

Each catch variable is scoped to its own block, so reusing the same name does not clash. I could drop the identifier and write catch (Exception). That would also clear the unused-variable warning, but keeping a named variable leaves it ready if someone later wants to log the error. This is a pure rename, so the compiled behaviour is identical. There is nothing new to test beyond confirming that the project still builds and the installer still runs as before.